The periodicity target dictionaries in the game's target manager start out null. Any code that reads or adds to them before periodicity data has been loaded crashes with a null reference. They should always be usable, empty until data arrives.

Right now `dic_Periodicitys` and `dic_PeriodicityLibs` are public fields declared with no initializer, so they stay null until something assigns them. They sit next to callbacks like `ShowPeriodicityUINotify` and `RefreshPeriodicityRedPoint`. So UI or red-point code probably touches them early, for example before the server's periodicity info arrives, and any `TryGetValue`, `ContainsKey` or indexer call on them throws. The fix I want is to initialize both with empty dictionaries at declaration. That way callers never need null guards, and an empty dictionary reads the same as "no periodicity targets".

I could instead add null checks at every use site, but those sites are scattered, and a missed one brings the crash back. Initializing once covers every reader. I still need to check whether the loading code assigns new dictionaries or clears and fills the existing ones. Either way works, but if some code tests for null to mean "not loaded", that check now never fires and should be reviewed. A test should query both dictionaries before any data loads and expect them to be empty, not throw.